The test helper that runs a burn job returns as soon as the first completion code arrives. When a burn reports more than one code, as a declined overwrite does, the rest of the burn keeps running after the test has moved on. It can then write output, trigger callbacks or touch files while later assertions or tests run, which makes results flaky. Tests that expect several codes should be able to wait until all of them have been reported before checking the output.

Right now Burn uses a ManualResetEvent. The completion callback writes the output XML only on the first call, checked with WaitOne(0), then sets the event. The helper returns once the event is set. For the declined-overwrite test, the burn reports 9 twice and then the worker's -1. So the test reads the output and checks DiscE while two more callbacks may still be pending, and the worker may still be running. Whatever follows can race with that leftover work.

I'll switch to a CountdownEvent sized by a new optional `calls` parameter that defaults to 1. Existing callers then behave the same. The first code is still the one written to the output, because the callback writes only while CurrentCount still equals `calls`, that is, before any signal. Each call signals once while the count is above zero. I guard with IsSet so that an extra code beyond the expected count does not throw from Signal inside the burner's thread. Wait(30000) keeps the same timeout. The declining test passes 3, so it blocks until all three codes have come in and can then assert ExtendedError 9 and the untouched disc file safely. If the count is set too high, the wait times out and the assertion fails. That is the signal I want to see.